The SharePoint 2007 connector code handles server versions as bare numbers: -1 when the version header is missing, 0 for an unrecognised major version, 12 for 2007 and 14 for 2010. The version check before a batch update compares against 12 directly. These unexplained literals make the version logic hard to read and easy to get wrong when comparing. I'd like the version values to have names, used the same way everywhere, with no change in behaviour.

The version detection reads the header into `sph`. It returns -1 when the header is empty. Otherwise it splits on '.' and switches on the first part: "12" gives 12, "14" gives 14, anything else gives 0, and an exception also gives 0. Elsewhere, the batch update fills in the ID field only when `file_info.ServerVersion > 12`. Each caller has to know what these numbers mean. I plan to give them names on `SPHelper`: SHAREPOINT_VERSION_NONE, SHAREPOINT_VERSION_UNKNOWN, SHAREPOINT_VERSION_2007 and SHAREPOINT_VERSION_2010. They must keep exactly the same values (-1, 0, 12, 14) because `ServerVersion` is probably stored as an int and compared by order. For the same reason I'm keeping plain int constants instead of an enum. An enum would force casts at every comparison such as `> SHAREPOINT_VERSION_2007`.

While I'm in the file, I'll rename the vague loop variable `node1` to `child_node` in the row lookup. The constants themselves belong in the helper class, so that file changes as well. Other places that compare `ServerVersion` against literals probably need a look too. A test should check that headers starting "12.", "14.", some other major number, and a missing header map to the named values. It should also confirm that the ID field is still filled only for versions above 2007.